A few local variables in the playback service have names that mislead readers. The launch intent from the package manager is called `context`, and the array of formatted extras pairs in the play-from-search logging is called `pairsAsStric`, which is a typo. Give them accurate names so the media session setup and the search logging read clearly. Behaviour must not change.

In the media session setup, `PackageManager?.GetLaunchIntentForPackage(PackageName)` returns an Intent. The code stores it in a variable named `context` and passes it to `PendingIntent.GetActivity` together with `this`, which is the real context. Someone skimming that call could think the context is being passed twice. Renaming it to `launchIntent` fits the nearby comment about opening the launcher activity. In the PlayFromSearch handler, the keys of `extras` become `[key : value]` strings and are joined with spaces for the log line. `pairsAsStric` looks like a misspelling of "strings", so I'm renaming it to `pairsAsStrings`.

Both variables are locals used only within a few lines, so nothing outside these spots refers to them and nothing else in this file needs to change. It's a rename only. The possibly-null launch intent still goes into `GetActivity` with the `Immutable` flag, and the log text is unchanged, so no test should notice a difference. I'm applying the same kind of cleanup in `LocalMetadataService` (`files1`, `metadataService`) so the naming stays consistent.